If I copy a table function on a diagram and paste it as a new item, the paste fails. The other kinds of variable can be pasted as copies. I want a pasted table function to come out as a new one with the same points, units and description, and a single undo should take it away.

The paste-as-new path builds one undoable op per copied item. It switches on the item's type, with cases for auxiliaries, attributes and triggers. A table function falls through to the default branch, which throws NotImplementedException and says an undoable op is needed. For a table function, NewTableFunctionOp takes only the owner tag and the name, not the contents, unlike NewAuxiliaryVarOp. So I pair it with a ChangeModelItemPropertyOp, located by a ModelItemLocator under the new name. It copies EquationText (the axes and points), Units, UnitsOut and Description from the source. Both ops go into the same list, so they should undo together. I still need to check that the property op can find the item the first op has just created.

The test puts one table function on the diagram with some points and units, copies it and pastes it as new. It checks that the copy's EquationText and Units match the source. Then it undoes once and expects only the source to be left.